The shared utilities no longer build next to the Word add-in: the `Word` interop alias is shadowed by the add-in's own `Box.Word` namespace, so interop references fail to resolve. `CommonFunctions.Max` should also accept separate numbers, such as `Max(a, b)`, not only a prepared sequence.

The file declares `using Word = Microsoft.Office.Interop.Word;` at the top level. Its code sits in `Box.Backstage.Utils`, so C# searches the enclosing namespaces first: `Box.Backstage.Utils`, then `Box.Backstage`, then `Box`. Once a `Box.Word` namespace is present in the compilation, `Box` already holds a member named `Word`. That member wins over a compilation-unit alias, so any `Word.X` resolves to the add-in namespace instead of the interop. I could spell out `Microsoft.Office.Interop.Word` at every use, but moving the alias inside the namespace block is one small change. There the alias is found before the outer `Box` namespace, and a comment records why it sits there.

I am also changing `Max` to take `params int[] values`, so callers can list values directly. It still calls `values.Max()`, so an empty call still throws `InvalidOperationException`. Any caller that passes a `List<int>` or another non-array sequence will stop compiling, so I need to check the callers and probably add `ToArray()` at those calls. A test should check that `Max(3, 5)` returns 5, that `Max()` throws, and that the Word add-in builds and starts.